The level-building file for the game's two levels is hard to read. Its helpers spell out fully qualified names such as System.Type, System.Activator, System.Collections.IList and System.Reflection.BindingFlags inline. It also has no explanation of what the file is for, and nothing says what the reflection-based wave helper returns. I want the file tidied so a newcomer can follow it at a glance, with behaviour left exactly as it is.

Right now Objects calls System.Array.ConvertAll. Waves takes a System.Type owner and finds its private nested "Wave" type with System.Reflection.BindingFlags.NonPublic. It then builds a System.Collections.Generic.List of that type through System.Activator and casts the result to System.Collections.IList. Into that list it adds one instance whose enemies list holds the given enemy, with count 2 and timeBetweenSpawns 1f. The long qualified names bury this logic. I'll add using directives for System, System.Collections, System.Collections.Generic and System.Reflection, then shorten each of those references.

I'll also put a one-line header comment at the top saying this file builds the two levels with one function, as the level scenes would hold them, and point to Scenes.cs. Waves gets a summary saying it produces the private Wave list for WaveSpawnerEnemys or IronBar, meaning one wave of two of an enemy, a second apart. I'm not pulling in a shared helper or restructuring anything, because the aim is readability only.

The one risk is a name clash. Importing System brings in names like System.Object and System.Random, and UnityEngine defines Object and Random too. That makes those names ambiguous, but only if the file uses them unqualified, so I still need to check the rest of the file. Since Scenes is a partial class, other parts of it are in other files that these using directives don't touch. If the file compiles, the levels should build exactly as before, and any existing level-construction tests should pass unchanged.